In the group of bond UDFs, every asynchronous branch calls the queue and stores what comes back in a local named `result2`. The name says nothing about what it holds. It also looks like a leftover next to the outer `result`, so readers keep confusing the two when they trace the error-code and data handling. I want that local in every async delegate of these functions to have a name that says it is the outcome of the queued task. The change must be purely a readability improvement: cell values, error messages and caching behaviour stay exactly as they are.

Each of these UDFs follows the same pattern. Inside `ExcelAsyncUtil.Run` it builds a `Task<Dictionary<string, string>>` around `GetUdfBondPropsCurrent(code)`, or `GetUdfByRelCleanPrice(code, price, dateInMySqlFormat)` in one case, and hands it to `Queue.AddAndWait` with the `cacheKey`. It keeps the returned `Result` in `result2`. Then it checks `GetMessageByErrorCodeIfExists(result2.Code)` and returns that message if it is non-empty. Otherwise it tries `result2.Data.TryGetValue(udfField, ...)` and converts the value to a date, a double, or the raw string depending on the function.

The problem is the name, not the logic. The value returned by `ExcelAsyncUtil.Run` is assigned to an outer variable called `result`. C# will not let a local inside the anonymous method reuse the name of a local in the enclosing scope, which is probably why someone picked `result2`. But the suffix suggests a second, equivalent value. In fact one is the object handed back to Excel and the other is the queue's `Result` carrying `Code` and `Data`. When reading the error-priority comment or the cache-branch comparisons, it is easy to mix them up.

I will rename the local to `taskResult` in all ten delegates. It says where the value comes from, it is distinct from `result`, and it does not clash with the enclosing scope. I considered pulling the repeated block into a shared helper, since the code plainly invites that: the same call, error check and dictionary lookup appear again and again. But the conversions differ per function, one delegate calls a different service method, and that refactor would change control flow. I want this to be a change a reviewer can verify at a glance. A rename inside each delegate meets that bar, and the helper can come separately.

The edges here are about name resolution, not runtime behaviour. I need to confirm that nothing named `taskResult` already exists in any of these methods or as a member that the new local would shadow in a confusing way. I also need to make sure I catch every use: the declaration, the `.Code` access and both `.Data` accesses in each delegate. A missed one would not compile, because `result2` no longer exists, so the compiler will catch omissions. The `out var dataValue` declarations, the comments and the conversion calls like `Utils.UnixTimeStampToDateTime`, `Utils.IsCorrectDateTime` and `Utils.ToDouble` stay as they are.

Nothing outside these delegates needs to change. The variable is local to each anonymous method, so no callers, signatures or Excel registrations are affected. I still want a quick search of the project for `result2` to be sure no similar pattern in another group was meant to be renamed at the same time. I will not touch anything it finds here, but it is worth knowing about.

For testing, the goal is to pin down that behaviour did not move. A build proves the rename is complete. Beyond that, for one function of each return type (date, double, string), tests should check three things. An error code that maps to a message still returns that message as the cell value. A dictionary missing `udfField`, or holding an empty value for it, still falls through to the no-data path. A valid value still converts to the same type as the cache branch produces.